The test comments in MenuTests open with numbers like "2.14:", "2.13, issue 6" or "2.46:". They point at a numbered list and at issue numbers that a reader of the tests has no reason to know, so they say nothing about the behaviour under test. The comments should open with what the test checks. The enum and constant names that tie a test to the code, such as Eff, Item.USE_NG_MAP_1 and 3, MSSYS.MINUS and PLUS, and SKILL_TARGET.SEL_STATUS1, should stay next to the behaviour they explain. The other test files have the same prefixes and are being cleaned the same way.

Each test method in MenuTests has a comment above its [Fact]. Most of these comments start with a reference before the real sentence: "2.14:", "2.15 and issue 6 (Eff, Item.USE_NG_MAP_1 and 3):", "2.17 and 2.18:", "2.46:", and so on. What follows the prefix is a good plain description of the test, such as the top menu holding the hero, the item shop's quantity buttons, or the debug switch menu. The prefix itself points at a numbering scheme and at issues outside the test file. It ages badly and tells a reader nothing that the sentence does not already say.

Deleting the prefix alone is not enough when it carries a parenthetical of code names. Those names are useful: Eff, Item.USE_NG_MAP_1 and 3, MSSYS.MINUS and PLUS, and Eff.INC_ATK, INC_DEF, SKILL_TARGET.SEL_STATUS1 and SEL_STATUS2 let someone find the code being tested. So I move each parenthetical into the sentence, next to the thing it names. The item-effects comment ends its first sentence with "(Eff, Item.USE_NG_MAP_1 and 3)". The shop comment puts "MSSYS.MINUS, PLUS:" beside the minus and plus buttons, ahead of the Menu/sys cells 16 and 17. The smith comment attaches its enum list to "The smith's list". I could have kept a shorter "issue 6" tag, but that keeps the same outside reference I want gone. Where only "and issue 6" went with the code names, I drop that phrase and keep the names.

The rest of each comment stays word for word: 1 up to 10 owned, 5 G a potion, the chest at (1, 11), attack 20 = 12 + 8, 1 = silent and 3 = half, 中断データ, and "user". Only the opening changes. Each sentence now starts with a capital letter ("The pad's menu button…", "Sell-all buys…", "F opens…", "S opens…"), and I rewrap the lines to the file's width. Because of the rewrap some comments lose a line: the item-effects comment goes from six lines to five, and the volume comment fits on one. That shifts the hunk offsets further down, which is harmless. Method names, attributes and bodies do not change.

I watch a few edge cases. A comment that cited two items, like "2.17 and 2.18", or several with an issue, like "2.13, issue 6", loses the whole prefix, not just the first number. No numbered reference should be left in the middle of a sentence. The rewrap must not split a code name such as "Item.USE_NG_MAP_1". The Japanese text in the quit comment must stay exactly as it is, because the test probably checks that name.

The same cleanup belongs in the other test files. In MapTests the comments start the same way, for example "2.7 and issue 3:" and "2.8, 2.9, 2.10, 2.37, 2.41 and issue 6:", and those get the same treatment. BattleTests uses section dividers like "---- 2.24 random encounters ----". There the number goes and the section title stays. "2.26 battle start and hawkeye; issue 6, Game.MODE" becomes "battle start and hawkeye, Game.MODE", so the code name survives there too. Other test or doc files might still have "2.x" or "issue" references, and they still need a check.

No behaviour changes, so no new test is needed. The check is that the project builds and every existing test runs as before. I also want a search of the test sources to find no leftover "2.<digit>" prefix or "issue" reference in a comment, and to find each enum name that used to be cited still present.